In the segment-deletion routine, the variable that holds the count of deleted rows is named `num`, which says nothing about what it holds. It should get a descriptive Portuguese name that matches the rest of the code, so the method is easier to read. Behaviour and the returned message must not change.

The method runs `DbContext.Execute` with `stringSqlDelete`. It passes a `ScaPedidoPecasModel` with only Empresa, Revenda and CodSegmento set, inside the current transaction. The affected-row count goes into `num`. If `num` is greater than zero, the method returns the count followed by " registro(s) excluído(s) com sucesso". Otherwise it takes the else branch. The name `num` is generic, while the messages and properties around it are in Portuguese, so I'm renaming it to `registrosExcluidos` ("deleted records"). Then the condition and the message read as what they mean.

This is a rename within one method, so only the declaration, the `> 0` check and the `ToString()` call change. The SQL, the parameters, the transaction and the message text all stay the same. I'm not restructuring anything or adding interpolation, which keeps the change easy to review. A test should confirm that deleting matching rows still returns the same message with the correct count, and that the zero-row case still goes to the else branch.